The main window and the Logitech battery service no longer build. Each class is spread over more than one source file, and several members are defined in two places: the refresh scheduling, the tracker handler, the window positioning and snapping, the licence-mode toggle, the close handling, and the battery service's connect loop. The frame-time and FPS graph calls also appear to use an argument name that the tracker's snapshot method may no longer take. Every member should be defined exactly once, and the app should compile and behave as it did before, with no change to what users see.

The window class is spread over several files, and this file and its sibling both define the same members. This file defines ApplySensorPanelRefreshChange, Tracker_Updated, the forced frame-time peak marker and its clear routine, FindTaggedChild, the two interval getters, SyncDisplayStateFromTracker, MoveToSafeDefaultPosition, IsRectVisibleOnAnyScreen, ApplyLicenseMode, OnClosed and SnapToEdges. The sibling has its own copies of ApplySensorPanelRefreshChange, QueueFullRefresh and more. Two definitions with the same signature in one partial class are a hard compile error, so nothing builds until each member has one home. LogitechBatteryService has the same problem. Two files each declare it as a plain, non-partial class, with overlapping fields, events, StartAsync, SendAsync, LoadDevicesAsync and ParseBattery.

I could pick one file as the home for everything and delete the others. That would throw away a split the code already seems to want, with rendering, refresh scheduling, positioning and lifecycle kept apart. So I am keeping the split and deciding which file owns each member. In this file I keep QueueFullRefresh, the graph queue, the rendering helpers that create the tagged line, dot and label, RenderFixedFtDebugLine, HasPremium, OnClosing and the button handlers. The members listed above come out of this file, and I need to check that each one still exists in exactly one other file. The fields and constructor are also leaving the sibling file, so I need to confirm they are declared exactly once somewhere, including _refreshQueued, _lastPanelRefreshUtc, _lastGraphRefreshUtc, the debug tag constants and SnapDistance. For the battery service, both declarations become partial, and each of its members must end up in exactly one of the files.

The two GetGraphSnapshot calls for "ft" and "fps" pass showBenchmarkPeaks: true by name. That parameter name probably no longer matches the tracker's signature, and startAtZero looks like the current name. A named argument with a stale name fails to compile even when the position and type are right, so I am updating both calls. I still need to confirm that startAtZero really is the tracker's parameter and that true keeps the current scaling. If it only shares a slot with the old flag, the graphs could look different.

Moving code around must not change how any of it behaves. ApplySensorPanelRefreshChange still has to reset _lastPanelRefreshUtc and use the same _refreshQueued flag as QueueFullRefresh, so that a settings change and a tracker update never queue two full refreshes. OnClosed still has to unsubscribe from Tracker.Updated and Settings.PropertyChanged. If that copy gets lost, a closed window goes on receiving callbacks. If it ends up defined twice, the build breaks again. The battery service's reconnect loop must stay one definition that never exits, with the 3-second retry delay.

While I am in this file I am adding short comments: the z-order of the marker against the fixed debug line, and what RenderFixedFtDebugLine draws. I also want a note on the graph throttle. Its wording has to match whatever GetGraphRefreshIntervalMs actually returns, so I will check that before finalising the text rather than guess a figure.

The main check is that the solution compiles with no duplicate-member or missing-member errors. After that a quick run should confirm four things: tracker updates still alternate between full and graph-only refreshes, changing SensorPanelRefreshIntervalMs takes effect on the next update, window snapping and the off-screen fallback still work, and the battery service reconnects after the socket drops. A focused test could pin down that the two graph calls pass the intended flag value and that closing the window removes both event subscriptions.